The test that checks a shared branch is preselected in both 수신거부 panels spins up its own back end with extra branches. Afterwards it has to put the client's server address back by hand, using the class fixture's URL. That clean-up is easy to get wrong or forget. It also ties the test class to a fixture field it uses for nothing else. A back end built with extra branches should leave the client pointing wherever it pointed before, on its own, so tests like this stay short and cannot leak their address into later tests.

Right now `SharedBranchIsPreselectedByItsOwnName` holds its `Backend.WithBranches` result in a using block. Inside that it wraps the UI run in a try/finally whose finally sets `Client.MngComn.MngComn.mServerAddress` back to `backend.Url`, the class fixture's address. The only reason `RejectTests` keeps a `backend` field is that one restore. The cause is that `WithBranches` changes the global server address and its `Dispose` only kills the process and deletes the data file. Every caller has to undo the switch itself, and it has to know which address to put back.

I want the restore to sit with the back end that made the switch. In `WithBranches` I read `mServerAddress` before building the new instance and keep it in a `restore` field. In `Dispose` I set the address back to it when it is non-null. Instances built through the public constructor keep `restore` null, so disposing the shared fixture does not touch the address. Restoring the captured value is better than restoring a fixture URL passed in: it works whatever was active before, including nested overrides, and the test no longer needs to hold the fixture at all.

With that, the test becomes a plain using around `Ui.Run`. The class still implements `IClassFixture` so xUnit starts the shared back end, and the constructor drops the field. The assertion is the same: both `rejectCust` and `rejectBranch` show "B005" in `ddlSearchBranch`. Other callers of `WithBranches` that restore by hand probably need the same clean-up, and I still need to look for them.